The completed events on this web-service client proxy keep their handlers in fields with cryptic two-letter names that say nothing about which event they belong to. Reading the code or checking that each completion notifies the right subscribers means mapping letters to events by hand, which makes mistakes easy and review slow. Each event's handler storage should carry a name that plainly matches its event. How subscribing, unsubscribing and raising behave must stay exactly the same. That includes duplicate subscriptions, removing an unknown handler, and events staying independent of each other.

Every completed event here, from ADMRP_RC_SacarArticulosBCompleted to ADMRP_RC_SacarBodegasTODCompleted, has explicit add and remove accessors. Each accessor just does += or -= on a delegate field: hn, ho, hp and so on up to il. The sequence also skips letters, with no id or if between ic, ie and ig. The doc comments describe the semantics those fields give. Adding the same handler twice runs it twice. Removing takes out only the last matching occurrence. Removing a handler that was never added does nothing. After the last removal the field is null, so whoever raises the event must check for null first.

The problem is purely one of naming. The accessors themselves are correct. Nothing about "hw" tells a reader that it backs ADMRP_RC_grabarCompleted. The code that raises these events, probably the completion callbacks of the async calls, uses the same opaque fields. So confirming that ADMRP_RC_SacarArticulos5Completed and ADMRP_RC_SacarArticulosBCompleted really stay separate means cross-referencing letters. The distinct delegate types give some compiler protection, but that does not help a person reading the code.

One option is to switch to field-like events and drop the accessors entirely. I am not doing that. Field-like events get compiler-generated accessors whose thread-safety behaviour differs from a plain += on a field. Raise sites would then have to refer to the event name instead. It is also a larger semantic change than I want for something meant to be a readability fix. Keeping the explicit accessors and only renaming the fields keeps behaviour identical and the edit mechanical. For the new names I use the event name plus a "Handler" suffix. That is distinct from the event member itself and from the delegate type names, which end in "EventHandler". So nothing collides and a field can be found by searching for its event.

The add and remove bodies keep the same operators on a field of the same delegate type. So the documented semantics still hold word for word: duplicates, remove-last-occurrence, silent no-op removal, and null after the last handler. I need to check that no existing member already uses one of the new names. I also need to make sure I map each letter to the right event. A slip there, such as pairing ie with the wrong event, would compile only if the types happened to match. Because each event has its own delegate type, most mismatches should fail to compile, but I will still map carefully.

The same rename has to reach the field declarations and every place that reads these fields to raise an event. Those places are probably in this same class. Any partial-class parts or other code that touches the fields by name also needs a look, as does anything that finds them by reflection. The fields are probably private, so outside callers should not notice, but I want to confirm that.

A test should pin the behaviour that must not change. Subscribing a handler twice should invoke it twice per completion. Removing a handler that was never added should not throw and should not affect others. Removing the last handler should leave raising a completion harmless and silent. Completing one operation, such as SacarArticulos5, should never invoke handlers on ADMRP_RC_SacarArticulosBCompleted. Each async completion should also reach its own event, for example a save completion firing ADMRP_RC_grabarCompleted and not ADMRP_RC_grabardsCompleted.